The pack-opening code in the Pack component uses names that mislead the reader. The bonus callback's parameter is called bonusType, though it receives the pack's bonuses as a whole. The message-window branch loads a prefab and then reassigns the same prefab variable to the spawned instance, so later calls seem to configure and reparent the asset rather than the window. Please rename these so the code says what it handles. Behaviour should not change. This is part of a wider naming cleanup across the UI scripts.

Right now the GetBonuses callback takes a parameter named bonusType and logs it. The name implies a single type value, but what is passed in is the set of bonuses for packNumber, so I'll call it bonuses. The callback body does not rely on the name: it logs the value, builds the eventData string, sends the EnterPack stat and loads the scene. The rename is purely cosmetic.

In the locked-pack branch, the code loads "Prefabs/MessageWindow" into prefab and then writes `prefab = Instantiate(prefab)`. The code works, but from that point on prefab refers to the scene instance. GetComponent<MessgeWindow>().Setup and the SetParent call to transform.parent.parent.parent read as if they changed the asset itself. I'll keep the loaded asset in prefab and hold the instance in a new local, window, then point both later uses at window. The other way to fix it would be to rename the loaded asset and keep prefab for the instance. That still leaves the word prefab on something that isn't one, so introducing window is clearer. The Setup arguments, the confirm lambda, img and isAdd all stay the same. So do the worldPositionStays false parenting, and the check that uses the crown count read when the window opened.

There is nothing else in this file to update. No test can pin down a change in behaviour because there is none. A manual check that entering a pack still sends the stat, and that the locked-pack window still shows up in the right place, should be enough.